Many unrelated settings in the form's designer code, including the card reader and cashless payment timeouts and the header label's tab index, are tied to a constant named after the dispensing-system running text. Changing that constant would silently change these timeouts and the tab order, and the designer code no longer reads as plain property values. Each of these settings should carry its own literal value, so that changing one of them cannot affect another, while the behaviour at run time stays exactly as it is now.

In InitializeComponent, ucCardsAndKeys1.TimeOut, ucCashlessPayment.TimeOut, ucCashlessPayment2.TimeOut and lblHeader.TabIndex are all set to DISPENSING_SYSTEM_IN_RUNNING_LENGTH. None of these has anything to do with a running-text strip. Some other code probably replaced every matching literal with this one shared name, which gives four unrelated meanings (three reader timeouts and a tab position) a single point of change. Designer code is also meant to hold literal values that the Windows Forms designer writes and reads back. A named constant there probably won't survive the next time the designer regenerates the file, and it may not even load. Most of the other places in the project where the constant is used replace it with the literal 20, so I take its current value to be 20. Putting 20 back keeps run-time behaviour the same.

I could bring in separate named constants for the timeout and the tab index, but this is designer-generated code, and plain literals are what belongs there. The timeouts are component properties that can be set in the property grid anyway. A tab index of 20 on lblHeader is fine even if another control shares it, because tab order tolerates duplicates.

The same tangle runs through the other files. The customer display padding and the number dialog's auto-close length go back to 20, and the ucButtons width calculations do the same. In the two places where the constant is subtracted from the screen or form height, the value means the height of the form title, so those get a properly named value rather than a bare number. The stale comment about a reserved running-text strip goes with them. Tests should confirm that the timeouts on all three card components and the header tab index still come out as 20, that the form still opens in the designer, and that the main form height is calculated as before.